In COPopHouse, AutoUpdateTimeHintListener keeps the seconds remaining on the build or upgrade timer in a local named `rlt`. The name says nothing about what the value holds, which slows anyone reading the hint logic. The local should get a descriptive name, with behaviour left exactly as it is.

The method reads either GetUpgradeLeftTime (when built and upgrading) or GetBuildLeftTime (when not built) into `rlt`. If the value is negative, it hides the hint, and in the upgrade branch it finishes the upgrade. Otherwise it increments the value and formats it for display. The name `rlt` is unclear, and the same cryptic local appears in the matching listener methods of COHouse and COJunk. I'm renaming it to `time_left` in all three, so the classes read alike and the name says it holds remaining seconds.

This is a rename only. The `<0` checks, the pre-increment before FormatTime, the "00:00" return and the branch structure all stay as they are. I'm not folding the pre-increment into `time_left+1` to match COHouse, because a pure rename is easier to review. No test has to change. The behaviour to pin down is that a negative time hides the hint, and that a positive time is displayed one second higher.